The resize animation ignores a form's size limit whenever that limit has a zero in either dimension. A MaximumSize of (0, 300), for example, never stops the animated height, because the whole limit is treated as unset. The form itself treats a zero as "this axis is unlimited", so a one-axis limit like (500, 0) should still cap the width during animation. The animation should match the form's behavior.

FitToBounds currently checks MaximumSize and MinimumSize as whole pairs. If either the width or the height of a limit is zero, the whole block is skipped. So a limit that constrains only one axis is dropped on both axes, and TargetSize can go past a bound the form is supposed to keep. The doc comment even describes this: (500, 0) is ignored entirely. That is the wrong model. A zero should mean "no limit on this axis", not "no limit at all".

The fix is to test each axis on its own. The width is clamped against MaximumSize.Width only when that value is nonzero, and likewise for the height and for both minimum components. I still apply the maximum before the minimum, as the current code does. That keeps the existing result where the two conflict: the minimum wins. The sibling copy of this method in another class has the same bug and needs the same fix, along with its comment. The doc comment here should be rewritten to describe the per-axis rule. A test should clear MinimumSize, set MaximumSize to (0, 300), animate the height toward 400, and check that the form ends at a height of 300. That shows a limit on one axis alone is now enforced.